The gameplay tutorial's step logic uses misleading local variable names. Several variables holding the `EventManager` are called `clusterizer`, `clusterizer1` or `clusterizer11`. Others are called `x`, `eventManagerx` or `eventManager80`. The variable that really holds the `Clusterizer` is called `clusterizeru`. Anyone reading the event subscriptions and unsubscriptions can easily think they are wired to the wrong component.

Please rename these locals so each name matches the component it holds and reads consistently with the rest of the file. Tutorial behaviour must stay exactly the same. This is purely about readability and safer future maintenance.

The tutorial's enter and exit step logic, and the two cluster-collected handlers, each fetch the `EventManager` through `Root.GetGlobalComponent<EventManager>()`. They then attach or detach a handler. The locals holding that manager have inconsistent and sometimes wrong names. In the `BeforeDisaster`-style step and the second-cluster step, the `EventManager` sits in `clusterizer` and `clusterizer11`. In `FirstClusterCollected` and `SecondClusterCollected` it is `clusterizer1`. On exit from `WaitForLevelStart` it is just `x`. The real `Clusterizer`, the one whose `AllClusters` gets filtered and passed to `MinBy`, is named `clusterizeru`, which is unclear. The subscriptions themselves are correct. The names just make them look suspicious.

The cause is purely naming. The fix is to rename each local after the type it holds. I'm not restructuring anything, such as caching the `EventManager` in a field or hoisting one lookup above the switch. That would change when the component is resolved and widen the change beyond readability. Keeping one local per case also keeps each subscribe/unsubscribe pair self-contained and easy to compare.

There is a scoping detail to respect. In C#, all case sections of one switch statement share a single declaration space for locals. So within the enter switch every name must be unique. I can't simply call all of them `eventManager`, which is probably why the file already uses numbered `eventManagerN` names. I'll follow that convention. `WaitForLevelStart` becomes `eventManager4`, the first-cluster subscription becomes `eventManager5` and the second-cluster subscription becomes `eventManager6`. On the exit side, `WaitForLevelStart` reuses `eventManager4` and the stage-transition unsubscription becomes `eventManager9`. Reusing `eventManager4` across the two switches is fine only if they sit in different methods or switch statements, which I believe they do. I still need to confirm that no other case in either switch already declares `eventManager4`, `5`, `6` or `9`.

Inside one case, freeing the name `clusterizer` is what lets `clusterizeru` become `clusterizer`. The `EventManager` local in that same case must be renamed in the same step, or the two declarations collide. In the two handler methods the locals live in method scope, so a plain `eventManager` works there. I should check whether the class already has a field or property named `eventManager`. A local with that name would shadow it silently and could confuse a later reader.

Nothing outside this file should need to change. These are all method-local names and nothing public is touched. The log message still prints `AllClusters.Values` of the same `Clusterizer` instance. The `Where`/`MinBy` chain is unchanged, and so is its dependence on the first level always offering a matching cluster of at least two tiles.

For verification, the main thing is that the project compiles, since duplicate-name mistakes inside a switch only show up there. Beyond that, the existing tutorial flow is the check. `WaitForLevelStart` should still advance on `OnLevelStarted` and detach on exit. The stage transition should still detach `OnStageTransitionFinished`. Collecting the first and second highlighted clusters should still fire `FirstClusterCollected` and `SecondClusterCollected` exactly once each, with their handlers removed afterwards. A test that replays the first-level tutorial and checks that each handler runs once would pin down that every rename kept its subscription paired with the matching unsubscription.